With only one bound of a currency filter set, rows equal to that amount are kept. Entering just the lower amount keeps rows at or below it, and entering just the upper amount keeps rows at or above it. The filter should exclude the boundary amount itself, and the summary text should say "less than" or "greater than" to match.

In the currency branch of the filter builder, when only CurrencyValue1 is set, the statement compares the column to parameter 1 with "<=" and the summary reads "is less than or equal to". When only CurrencyValue2 is set, it disables parameter 1, enables parameter 2 and uses ">=" with "is greater than or equal to". So a row whose amount equals the entered value is still kept, which is not what the user asked for. The fix is to make those two comparisons strict, "<" and ">", and to change the summary wording to "is less than" and "is greater than" so the summary describes what is actually filtered. The parameter flags stay as they are.

The comments above each branch need the same wording change. The two-value case that comes just before these branches is out of scope, so I leave it alone. A test should set only the lower value and check that a row equal to it is excluded. It should do the same for only the upper value, and check that the summary text matches each time.